The layout director that builds buttons and panels from server layout objects is full of redundant `.ToString()` calls on entries of `layoutObject.links`, plus a few `+ string.Empty` suffixes. These values are already strings. The rest of the code treats them that way: it assigns them directly to TextMeshPro text, compares them to `string.Empty` and passes them to `SetText`. The extra calls add noise, trigger analyzer warnings and hide the real intent of each click handler. Please remove them so the code reads cleanly, with every button still requesting exactly the same URL and picking the same colour sprite as today.

In directorContentRL, each populate method reads its button labels, colour indices and target URLs from `layoutObject.links`. The same element types are used two ways. A label such as `links[0]` goes straight into `TextMeshProUGUI.text` or `SetText`, and `links[0] != string.Empty` is used as a guard. So `links` is clearly a list of strings. Yet whenever an entry goes to `talkToServer.downloadUrl` or to `int.Parse` for the `colour_list` index, the code calls `.ToString()` on it first. For a string that call simply returns the same instance, so it does nothing except suggest, wrongly, that the type is something else.

There is also the `+ string.Empty` pattern in the four-button handler that wires `links[0]` through `links[3]`. Appending an empty string to a non-null string gives back an equal string, so it is pure noise too. It sits alongside similar leftovers elsewhere: the `texts[n] + string.Empty` arguments to `SetText` in the army update code, `(float)` casts on `Convert.ToSingle` results, an `(int)` cast on the map tab value, a stray double semicolon, dead assignments, and coroutines that restart themselves with `StartCoroutine` instead of looping. I'm treating all of this as one warning-cleanup pass. The file here only needs the string conversions stripped.

I'm removing the calls outright rather than adding an extension helper or switching to string interpolation. The helper would just move the redundancy somewhere else. Interpolation would rewrite the concatenations for cases like the magic-school `&s=1` to `&s=5` suffixes, the `Uri.EscapeDataString` of the input field, and the slider's `hiddenValue`, and that reshapes more code than the goal calls for. Plain `links[n]` and plain `links[n] + "..."` keep every call site recognisable.

The one real edge case is a null entry. Today `links[n].ToString()` on a null element throws a NullReferenceException inside the click delegate. After the cleanup, `downloadUrl` receives null directly. In the concatenating handlers, the null is treated as empty, so only the suffix or the escaped input goes through. Whether `downloadUrl` copes with a null or suffix-only URL still needs a look. In practice the guards compare entries against `string.Empty`, and the server seems to send empty strings rather than nulls, so this probably never occurs. The `int.Parse` colour lookups throw on a null with or without the call, though now from `int.Parse` rather than from `.ToString()`, and a non-numeric value still throws FormatException.

Nothing else in this file has to change. The listener wiring, the `RemoveAllListeners` calls and the layout offsets all stay as they are. Index choices also stay untouched: `links[1]`, `[4]` and `[7]` for colours, and `[2]`, `[5]` and `[8]` for URLs in the three-button layout. I'll make sure every edit is only a deletion of `.ToString()` or `+ string.Empty`, and that no index shifts by accident.

A test should build a layout object with known link strings, populate each affected layout, invoke each button's onClick, and assert that the URL handed to `downloadUrl` matches the current output exactly. It should include the suffixed magic-school URLs, the escaped input variant and the slider variant, and check that the colour sprite name comes from the parsed index. Since no behaviour is meant to change for non-null data, checking those captured values before and after the cleanup is the clearest proof.